The game should start on a complete main menu with Multiplayer, Single player, Options, More games, a game-notice badge and the social buttons. Pages opened from it need a back button, also reachable with Escape. The padlock on locked bikes should use the lock sprite under its proper name.

MenuSpriteID is a flat list of sprite path strings under "MenuSprite/". The main menu and the status-bar back button need sprites that have no entries yet: multiplayer, more games, game notice, the options button and the back button. I'll add them as constants alongside the others, following the existing pattern, so widgets don't hard-code paths. The new tests click "MenuSprite/buttonBack" and "MenuSprite/buttonOptions" by their printed sprite names, so those strings must match exactly. Each path probably also needs a matching asset; that still needs a check.

ICONLOCKED points at "MenuSprite/iconLocked". The lock sprite is probably named iconLock, so I'll rename the constant and its path to ICONLOCK. That breaks every use of the old name. MetroSliderBikes needs updating, and the SelectBikeTests regex has to expect <MenuSprite/iconLock>. I'll also search the project for any other use of ICONLOCKED.